In the property pane, if I type a field value such as Amount and then click into another field box such as Vendor, the pane rebuilds its boxes. The box I clicked loses focus. Anything I type there next is lost. Applying a value should leave the box I moved into intact. Store All should also store whatever is still being typed and not yet left.

When a property value is applied, the code marks the SessionItem modified. It then calls BPManager.Instance.ItemProcessor.UpdateItem(sessionItem, propertyName). That path probably shows the item again, which rebuilds the property pane's boxes. The rebuild happens while focus is moving from the Amount box into the Vendor box, so the newly focused box is replaced and its typing goes nowhere. The pane already shows the value it just applied, so only the session tree needs refreshing. I'll call SessionTreeViewer.UpdateItem(sessionItem) instead, guarded by a null check on the viewer. I won't suppress the refresh inside the processor, because other callers may rely on it.

The second problem is that a value still being typed is never applied. So the Store commands ("Action.Store…") must first call PropertyViewer.Save(). The test should type Amount and then click into Vendor. It should check that Vendor still has focus, type "ACME" without leaving the box, and run Store All. It should then assert that the stored document has "7" for Amount and "ACME" for Vendor.